The sync form no longer lines up with the status and command names the Saggio helper now provides. It still reports states such as "connected", "ready" or "erroreWH1" and dispatches on a `comandi` set of command ids. As a result the form, and the project with it, probably does not build. I want every status the form writes and every Saggio command it answers to use the current vocabulary. Behaviour must stay exactly the same: the same state reported at each point and the same reply to each request. That way Saggio and WinSync keep talking to each other correctly.

The form talks to Saggio in two directions. It writes states through `Saggio.WriteSTS` at fixed points: a missing rsync/7za/openssl, going online, starting a self-update or failing it, entering the job cycle, being idle or busy in it, stopping, a new readme popup, a missing plug-in and a failed restore. It also answers requests in the big `Select Case strId`, which currently matches against `clsSaggio.comandi` members. Those names (`erroreWH1`, `connected`, `readytogo`, `GetCfg`, `startJoboa` and the rest) are what I take to no longer exist on `clsSaggio`. The helper now exposes a `sts` set with names like `ErrRsyncNotFound`, `online` and `cycleFREE`, and a `cmd` set with names like `getConfig` and `doRestore`. So the job is a mapping, not a redesign.

For each call site I pick the new name by what the branch actually does, not by spelling. Both rsync-missing checks become `ErrRsyncNotFound`. The state after startup becomes `online`. The self-update pair becomes `updateWinSync` and `ErrUpdWinsync`. The tag-3 entry becomes `cycleON`. Idle and busy become `cycleFREE` and `cycleBUSY`. `stopping` becomes `stopped`, the readme popup becomes `popDoc`, a negative plug-in result becomes `ErrPluginMancante`, and the restore failure becomes `ErrRipristino`.

On the command side the branch bodies decide the match. `startJobBk` looks for jobs with `TipoJob < 200`, so it is `doBackup`. `reloadBkconfig` looks for `TipoJob = 300`, so it is really `doUpload`. `startJoboa` opens `frmRestore`, so it is `doRestore`. `DoFullRestart` closes the form when nothing is running, so it is `doEnd`. `RetokenAndStart` calls `HttpCmd.Restart`, so it is `doRestart`. `DoChangeCfg` maps to `doSetup`, `startAggJob` to `startAppAgg`, `getBackupConfig` and `putBackupConfig` to `setpBkpLoad` and `setpBkpSave`, `getutente` to `sendHttpGet`, and `ReloadClientConfig` to `doReloadConfig`.

I could keep the old names as aliases inside `clsSaggio` and leave the form alone. I'd rather not. Two vocabularies for one protocol invite exactly this kind of drift, and a few old names were misleading anyway (`reloadBkconfig` for an upload). Renaming at the call sites keeps one source of truth.

There are some things to watch. `applicaAggEnd` and `setpBkpEnd` in the `IIf` keep their names, so I need to confirm they still exist in `sts`. The restore branch still writes a literal "130" for success next to the named error code. I'll leave that as is, but it's worth checking it still agrees with the `sts` values. The error path concatenates a status with "$" and the job id, so whatever type `sts` has, its string form must still be the code Saggio expects. `strId` is a string compared against `cmd` members, so those values must equal what Saggio actually sends. Above all, the underlying codes must match the old ones, or the protocol silently shifts even though everything compiles. Other pieces of the build are being made to compile alongside this (`JobSync`, the plug-in interface, `SetupHelpers` being public), so I should check the form's uses of those too.

A test should feed each command id into the dispatcher and assert that the intended branch runs and the expected reply lands in `ComandoSaggio`. It should also check the status written at each state transition, especially idle vs. busy, online, stopped and the restore-failure string with its "$id" suffix.